Dynamically invoking a WMI method on a Hyper-V management object does not produce a usable result. The return code is read from the wrong output property, and the Job output is raw WMI data rather than a job object. Callers need the real return code, plus a live job whenever the method starts one, so they can track long-running operations.

The dynamic invoke builds an InvokeResult from the out-parameters object that InvokeMethod hands back. Today it reads invokeResult["ReturnCode"]. WMI methods report their status under the standard "ReturnValue" out-parameter, so I need to read that one before casting to ReturnCode. The Job line casts invokeResult["Job"] straight to Job, which relies on a conversion from the raw value. The WMI Job out-parameter is an object path string, so that cast is probably not what is wanted. Indexing "Job" also likely fails for methods that do not declare that output at all.

Instead, I look up a property named "Job" among invokeResult.Properties. When its value is a string, I build a new Job around a new ManagementObject for that path. When the property is missing or its value is null, Job stays null. OutParameters stays as it is. Tests should cover a method without a Job output, one that returns a null Job, and one that returns a job path.